In My Scenes, after opening the item menu on one saved scene and then on another, a single tap on Delete can remove more than the scene whose menu is open. The "还没有保存的场景" tip may also be wrong afterwards. Delete should remove only the scene the menu was opened on, and the tip should appear only once the last scene is gone.

The existing scene test saves one scene, opens its menu once and deletes it. That can never show a fault that depends on earlier menu openings. On the local packs and local templates pages, one shared menu object moves onto whichever tile is tapped. Each time it is shown, it gains another CloseWhenOutInteract component and another delete listener. A later Delete then runs every handler that has piled up. The My Scenes page probably builds its menu the same way, so I still need to check it and give it the same fix as its siblings. The fix is to add the close component only when the menu is first instantiated, and to clear the button's listeners before binding the current item. I prefer this to giving each tile its own menu, because it keeps the single shared object the code already relies on. The empty tip also needs the deleted tile to be gone when it is counted. Destroy is deferred to the end of the frame, so removal should happen immediately, and inactive pooled tiles should probably not count.

To pin this down, the test saves a second scene, "第二间". It opens the menu on the second scene, then on the first, and taps Delete. It checks that "我的客厅" and its folder are gone while "第二间" remains. It then deletes the remaining scene and expects the empty tip.